Reading certificate subject and issuer fields gives wrong results. A value that contains a space, such as a person's full name in CN or a multi-word organisation name, comes back cut off at the first space. Lowercase keys such as "ou" or "o" find nothing when the certificate uses uppercase attribute names. Separately, listing IC-card certificates can fail outright when one certificate in the store raises an error while its private key is being read. The full field values should come back whatever the key's case, and a certificate that cannot be inspected should simply be left out of the list.

Right now GetSubjectElement and its issuer counterpart strip quotes and find the key with a plain IndexOf of key + "=", which is case-sensitive. They then end the value at the next single space. A subject like "CN=Taro Yamada, O=x" therefore gives "Taro", and a caller asking for "ou" gets an empty string when the certificate says "OU". The comment above the "CN" lookup even describes that case-sensitivity as expected behaviour, so it also needs correcting. The real separator between elements is ", ", not a bare space. Cutting at spaces is what breaks multi-word values.

I'll make the key search use StringComparison.OrdinalIgnoreCase. For the end point I'll search for ", " and add one, so the substring ends just after the comma. That keeps the existing "strip the trailing comma" step working unchanged: "CN=abc, O=x" still yields "abc," and then "abc". When no ", " follows, IndexOf returns -1 and the +1 makes it 0. The existing check `0 >= endPoint` still catches that and runs to the end of the string, so the last element keeps working. I'm not rewriting this into a full distinguished-name parser. The current substring approach is shared by both methods and the callers depend on its output shape, so a narrow fix to the delimiter and case is enough. Both methods get the same change so subject and issuer stay consistent. A value that itself contains ", " will still be cut there. The local comment should say that instead of talking about spaces.

For the IC-card filter, reading c.PrivateKey and its CspKeyContainerInfo can throw for some certificates, probably for keys the CSP API cannot represent or cannot access. One such certificate currently aborts the whole filter. Wrapping the lambda body in a try/catch that returns false treats such certificates as "not a hardware key", which matches the filter's intent of keeping only certificates known to be on a card.

Tests should cover these cases: a CN with spaces followed by other elements, a key requested in lowercase against an uppercase subject, the final element with no trailing ", ", a missing key still returning an empty string, and the same cases for the issuer. Because the key match now ignores case, it could hit a match inside a longer attribute name or inside a value. That needs a look against real subjects. I'd also want a case where a store certificate throws on private-key access and the listing still completes.